In Script_TranslateShore the cached Transform field is named `river`, even though the script moves the shore. That is misleading, probably a leftover from a river script. The field name should match what the script moves, so readers are not confused. Behaviour must not change.

Start caches `this.transform` into a private field called `river`. Update translates that field by `speedShore` unless `Entity.isHitStone` is set. Once its y position reaches 15 or more, it snaps back to `posisiAsal` at y -7.5. The class is about the shore, and the variable name suggests it controls a river object. A reader might think it refers to another GameObject. I rename the field to `shore` so it reads like the class.

The field is private, so the rename stays inside this class. It touches only the declaration, the assignment in Start, the Translate call and the two uses in the wrap check. Nothing outside can depend on it, and Unity serializes no private field here, so no scene data is affected. I leave `speedShore`, `translate` and the wrap bounds alone. A quick play-mode check should confirm the shore still scrolls, pauses on a stone hit, and wraps from 15 back to -7.5 exactly as before.